Callers of NodeCollectionManager.GetNodeByKey across PMComponents still cast the result with "as Node". The same goes for a few other redundant casts, such as a RackBandpass cast to IChannelData. These casts clutter the code and hide what the lookups really return. The call sites should read cleanly without the needless conversions, and their behaviour should stay the same.

As I read these call sites, the node lookup usually goes through NodeCollectionManager.Instance.GetNodeByKey(DeviceKey) followed by "as Node". Judging by how it is used here, the method probably already returns Node, which makes the cast a no-op. In this file, the same pattern shows up in the DPDA/SRX path and in the rack bandpass branch. The second of those also does "rackBandpass as IChannelData", even though a RackBandpass can apparently be assigned to IChannelData directly. The sibling files follow the same shape. I still need to confirm the return type of GetNodeByKey before trusting the compiler to catch any spot where the cast actually narrowed something.

I'll just drop the casts and keep the explicit types. That beats switching everything to var, because it keeps each line's intent visible. The null checks that follow, such as ampNode != null, stay exactly as they are. A lookup miss still gives null. If the method returns Node, the cast could never turn a non-null result into null, so no edge case is lost. No new test is needed, since behaviour doesn't change. The existing tests around rack bandpass and node lookup should still pass, and a clean build is the main check.